The image processing library (013) reports failures under its own error names and codes, which our error enumeration cannot express. Callers can neither name those errors nor tell them apart. The enumeration should accept the library's names, both the ones that mean an error we already have and the library-only ones, so those failures can be reported and checked.

Today the `Errors` enum only knows our own codes, such as `ErrFailed`, `ErrNullArg`, `ErrInvalidArg`, `ErrParticleFeatures` and `ErrTransfer`, through `ErrRadialThickness`. Many of the library's names mean exactly one of these: `Fail`, `InvalidArgument`, `VSAPI_INVALID_PARAM` and the like. I make those aliases that share the existing member's value rather than giving them new values. That way a code coming from the library compares equal to the one our code already checks. The catch is that `ToString` on an aliased value may print either name. A `switch` also cannot list two aliases of the same value as separate cases, so any existing switches probably need a look.

The library-only errors, from `NotSpecifyParameter` to `InvalidParticle`, get their own run of values starting at 10001. That start point has to stay clear of our existing values, which I still need to confirm. The new interop structs include a `VsError` carrying an `Int32 Code`, so the code that converts that into `Errors` probably needs checking as well. A test should pin down four things:
- each alias equals its target member;
- the new members run consecutively from 10001 to 10012;
- `NotSpecifyParameter` is 10001;
- none of them overlaps an existing value.